The corridor exporter has several small faults. The on/off setting for region sections is ignored when the value comes in as a short integer, so some calls do nothing. When a point is dropped from a shape's cross-section, the stored edge position can end up pointing one place too far. Shape fill and link colours resolved from the subassembly, assembly, ACI index or layer never reach the output, so the raw style colour is exported. Cancelling the reference-point prompts carries on with an invalid point. All four should behave correctly.

I am fixing four separate faults in the same class. The first is in the argument loop that sets _generateRegionSections. It only reacts to a TypedValue whose TypeCode is LispDataType.Int32, and it unboxes with a direct (int) cast. An integer from the LISP side can also arrive as Int16, and that value is currently skipped, so the setting stays as it was. I will accept both Int16 and Int32. Because the boxed value may be a short, a plain (int) cast would throw on unboxing, so I will use Convert.ToInt32, which handles either. Other argument types still leave the setting unchanged, and the comment should say 16 or 32-bit.

The second fault is in the cross-section point clean-up. When a duplicate is found, the code decrements crossSectionPoint.Index and removes the entry at newIndex - 2 from designShape.CrossSectionPoints. edgeFirst holds a position in that same list and is not adjusted, so if it lies after the removed slot it now points one element too far. I will decrement edgeFirst only when it is strictly greater than newIndex - 2. If it equals the removed index, I leave it alone, because the next element moves into that slot. I should check how edgeFirst is used further down, but keeping it aligned with the list is clearly what is intended.

The third fault is the colour resolution. UpdateColorSource takes Color color by value and walks through the subassembly, assembly, ACI and layer fallbacks. It probably reassigns the parameter, but that never reaches the caller, and the summary comment even says it works on a local copy. ProcessShapeColor and the link colour code both call it and then read their own unchanged color, so they export the style's display colour rather than the resolved one. I could turn the parameter into ref, or change the method to return the Color. Either would be cleaner. But I want the smallest change to the call sites and the method signature, so I will add a private field, _resolvedColor. The method will assign it at the end, and each caller will copy it back into its local color right after the call. The existing null check then runs on the resolved value. One drawback is that the field holds state between calls. Since it is always written before it is read in both callers, that is acceptable here. I will also update the doc comment.

The fourth fault is in the reference-point picking. Editor.GetPoint is called for the first and second source points, and .Value is read whatever the result. If the user presses Escape or the prompt fails, a meaningless point goes into _landXML.SourcePoints. I will check that Status equals PromptStatus.OK after each prompt and return early otherwise. Returning after the first prompt leaves the existing source points untouched. Returning after the second may leave the first point already replaced, which I think is fine for a cancelled action, though the window visibility change made earlier stays in effect.

Nothing else in the project needs to change for these fixes. The colour callers are the only users of UpdateColorSource that I am aware of, but I will search for any others that might also rely on the resolved value.

For tests, I want the following. The region-section flag should switch when the argument is given as a short and as an int, in both directions. A shape whose duplicate point is removed before edgeFirst should end with edgeFirst still naming the same point. A shape fill or link whose style colour is ByLayer or ByBlock should export the layer or assembly colour. Cancelling either point prompt should add no new source point.